When free memory drops and an automatic free triggers, it can run twice in a row instead of once, which inflates the optimization count. An armed automatic free should run exactly once per arming, and then wait until Timer4 re-arms it.

Today the large tick checks pauce1 and, if the CPU gate passes or the CPU option is off, calls OptimizeMemory and only then clears pauce1. OptimizeMemory calls this tick again. So the nested tick still sees pauce1 as True and fires a second free before the outer call ever clears the flag. The fix is to clear pauce1 first and then call OptimizeMemory, in both the CPU-gated branch and the plain branch. I prefer this to adding a separate re-entrancy guard, because the flag already means "one shot armed". The minute-tick path has the same ordering and needs the same swap, along with its comment.

The CPU edge case still has to hold. When cputime is not below CPUval, pauce1 must stay set so that a later tick retries. A test should pin down four things. With a CPU limit of 0, nothing runs and pauce1 stays True. Raising the limit makes one tick bump the count by exactly one. A further tick adds nothing. After Timer4 re-arms, the minute tick runs once more and leaves pauce1 False.